Under Mono, the OK and Cancelar buttons of the Efetuar Cálculos view can't be reached when the main window is at its opening size. They sit past the end of the view's scroll. Users need both buttons to be reachable at the default window size and at larger sizes.

When the view is docked into the main window and the window is smaller than the size the view was designed at, only the inner scrolled panel shrinks. Under Mono, that panel lays out its bottom-anchored buttons against a canvas that leaves them out, so after shrinking they end up beyond its scroll range and cannot be scrolled into view. Fixing the panel's layout would mean working around Mono's anchoring logic.

Instead, I let the whole view scroll below its designed size. In OnParentChanged, once the view has a parent and AutoScrollMinSize is still empty, I set AutoScrollMinSize to the current Size, which should still be the designed size at that point. The IsEmpty check keeps a minimum that is already set, including one set on an earlier parenting, from being overwritten on re-parenting. This behaviour lives in the base view, so it probably applies to every view derived from it, not only Efetuar Cálculos.

A test should delete the saved window layout so the window opens at its default size. It should then open a company and check that okEfetuarCalculoButton and cancelarEfetuarCalculoButton are on screen, both at the opening size and at a larger size such as 1250×980.